The OpenXML export writes broken output in several places. Column letters convert wrongly from the second letter on ("AA" is not 27). Updating a spreadsheet table empties the shared string table, so text cells outside the table's area end up showing the wrong strings. Updating a Word table writes text into vertical-merge continuation cells whose vMerge has no value. Built and updated Word tables also fail OpenXML schema validation because cell properties are in the wrong order. All of this should produce correct, schema-valid documents, because Word and Excel may repair or reject them.

The column-name helper walks the letters and does `sum += 26 * sum + digit`. That adds the old sum on top of 26 times itself, so each earlier letter is weighted by 27. "A" and "Z" come out right, but "AA" gives 28 instead of 27, and every later column drifts further. The fix is plain assignment, `sum = 26 * sum + digit`, which is ordinary bijective base 26. The comment that excused the 27 weighting has to go, and in its place I'll state the correct "AA" result of 27.

In the spreadsheet update, the code removes every SharedStringItem before any cell is written. It then re-points only the cells inside the table's extent, and its comment admits that text cells beyond that extent keep their old indexes. Those indexes now point into a table that has been rebuilt in a new order. I don't want to stop clearing the table, because the rebuild is what drops stale strings. Instead, before clearing, I'll capture the old strings' InnerText into a list. After the table loop, I'll walk every cell outside the extent: all cells in rows past `tb.RowCount`, plus cells past `tb.ColCount` in the first `tb.RowCount` rows. For each cell whose DataType is SharedString and that has a CellValue, I'll parse its old index, look up the old string and insert it again through InsertSharedStringItem. Cells with no value or a different data type are left alone. This relies on `rows` lining up with the table's rows and on the old indexes being in range. I'll probably need to check how `rows` is built to be sure the Skip and Take split is right. The comment above the clearing should then say that both groups are re-pointed.

In the Word table update, the condition writes text when the vMerge is absent, when its Val is null, or when it is Restart. In WordprocessingML a vMerge with no val means continue, so a template that uses the bare form gets text written into its continuation cells. The condition should write only when the element is absent or its Val is explicitly Restart.

The many `Append` calls onto TableCellProperties (Shading, VerticalMerge, GridSpan, TableCellBorders) add children at the end. That breaks the schema's sequence, for example when borders land after shading or vertical alignment. It can also add a second element of the same kind. The SDK's typed properties such as `Shading`, `VerticalMerge`, `GridSpan` and `TableCellBorders` insert the child at its schema position and replace an existing one. That fixes ordering and duplicates together, without reworking how cells are assembled. The same applies where a continuation cell copies the borders of the cell above. The helper file changes with this: row properties are set before the cells, the diagonal border container is reused, bold goes on the run, and run properties are created when missing.

One thing to watch is replacement. Setting Shading after a border or merge has been placed must not drop those elements. Because the properties are of different types, each setter only replaces its own kind.

Tests should pin down each part. A column-name check should cover "A", "Z" and "AA". For the spreadsheet, a sheet with text cells below and to the right of the table should keep their original text after an update. For Word, a table built from JSON, with its continue vMerge rewritten to a bare `<w:vMerge />`, should get "North" in the first cell and no "South" anywhere after the update. Both the built and the updated documents should validate with no errors under OpenXmlValidator for Office2010.